When a user signs in with an empty username, the login page says "Username / Password Salah" instead of telling them the username is required. A failure reason can also linger in the session and reappear later, for example after a later sign-in. Each failed login should show its own correct reason exactly once, never afterwards.

In the login POST, an empty field already sets "Username Wajib Diisi" or "Password Wajib Diisi" in the session. But the code then calls accountService.LoginUserV2 anyway. The null user that comes back overwrites that message with the generic wrong-credentials text. I'll call the service only when isValidLogin is still true, and treat a null user as a failure only in that case, so the required-field message survives. Separately, a message left in the session can leak onto a later page. The Login GET action will call sessionInit(), which probably resets the leftover state. I still need to check exactly what it clears. The configuration GET error path also writes to the session. I'll switch it to ViewBag, so the message belongs to that one render.

The existing theory asserts one fixed string for every case. I'll give it a third parameter holding the expected reason. For the empty-username row that reason is "Username Wajib Diisi". The test should pin down three things: the reason appears on the redirected login page, it is gone on a fresh GET of /Account/Login, and it does not appear on the page reached after a correct admin sign-in in the same client.